Two tests in SocialTests need a local port that nothing else on the machine is listening on. Each test finds one by briefly opening and closing a loopback listener, and that same block of code is pasted into both. The port-finding step should exist in one place, so that both tests get a free port the same way and later tests can reuse it.

Right now ScoreCallMadeBeforeRegistrationRunsOnceTheRetriedRegistrationGetsItsToken and ScoreCallReportsTheRefusalWhenTheRegistrationFails each start a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigns from LocalEndpoint, and stop the listener. The explanation ("a port of its own: while it is closed, no other test run on this machine answers in its place") sits only in the first test, so a reader of the second test can't see why it works this way. I'll move those four lines into a static helper, FreePort, that returns the port, and put that comment on the helper. Both tests then call it in one line.

The behaviour must stay exactly the same. The first test leaves the port closed and points pandaServer at it. The second test binds an HttpListener to it right away. The helper therefore has to stop the probe before it returns. If it kept the probe open, the HttpListener would probably fail to bind. There is still a small window in which another process could grab the port after the probe closes, but both tests already accept that today. No new test is needed, because the two existing tests passing as before is the check.